The variation indexing loop uses names that hide what they hold. Variables called name1Tokens, name1Normalized, name2Tokens and name2Normalized do not say which is the singular name and which is the plural. There is also a stray double semicolon. Readers should be able to follow the code without tracing it. Behaviour must stay exactly the same.

For each variation of each ingredient, the loop tokenizes variation.Name, joins the token texts with single spaces, and stores the variation under that normalized key in Variations. It also stores it under the raw name in RawVariations. When Plural is non-null, it does the same for the plural. The numeric suffixes 1 and 2 tell a reader nothing, so I'll rename them to nameTokens/normalizedName and pluralTokens/normalizedPlural. I'll also drop the empty statement after the plural Tokenize call. The neighbouring cleanups across the codebase follow the same idea: rename opaque locals and leave behaviour alone.

This is purely a local rename. The dictionary keys, the overwrite-on-duplicate behaviour across ingredients, and the null check on Plural all stay identical. Nothing outside the method refers to these locals. Existing lookup tests should keep passing unchanged. A useful test would check that both the singular and plural normalized keys resolve to the same variation, and that the raw spellings land in RawVariations.